The annotation view does not mark file lines correctly. Each line's annotation entries are not in the layout the file annotator reads. Its markers and hover text land on the wrong lines, or show the wrong date. Lines changed by the same change set should share one mark. A line with no known change set should get no mark. The tooltip should show the author, the local modification date, the comment and the reason.

Today ToAnnotationLines writes seven entries per line: line number, author, change set id, formatted date, reason, comment, and then date.Ticks, the tick count of the converted DateTime. The FileAnnotator.AnnotationHelper that consumes this list probably walks it in blocks of eight. It probably also expects the raw date as milliseconds since 1970 in the seventh slot, so it can rebuild the local time for the tip text. With seven entries every later line drifts out of step. Ticks would also be misread as milliseconds. I'd rather make the producer match the annotator than bend the annotator, which I treat as the fixed reader. So the seventh entry becomes line.Date as an invariant string, and an eighth spare null fills out the block. NUMBER_OF_PRINT_COLUMNS no longer describes the layout, so I drop it and spell out the eight entries in the doc comment. Anything else that still uses the constant needs a look.

A line with no known change set keeps a null change set id and must get a null marker. The test should build three lines, the first and third from the same change set and the middle one unknown. It should then run PrepareMarkers and check three things: markers[0] and markers[2] are the same object, markers[1] is null, and the exact tip text, including the local date in "g" format. The annotator's colours go into a shared cache, so that test class should run in a collection with parallelization disabled.